When foraging discontent maxes out, the morale and opinion penalties that should hurt the troop are recorded with the wrong sign, so they don't reduce morale or opinion as intended. The consequence needs to carry these as reductions so maxed-out discontent actually penalizes the troop.

After `discontentMeter.ChangeDiscontent` runs and `IsMaxedOut` is true, the code copies `TroopMoralePenalty` and, when no centurion is present, `TroopOpinionPenalty` from `settings.DiscontentSettings` straight into the consequence. The settings probably hold these as positive magnitudes, while whatever applies the consequence probably adds the value as a delta. If so, a "penalty" ends up raising morale and opinion. I'll negate at the point of assignment so the settings stay as readable positive magnitudes and the consequence carries a signed change. Flipping the values in the settings data instead would be fragile and confusing to tune.

I still need to check how the consumer applies `TroopMoralePenalty` and `TroopOpinionXpPenalty`, and whether any other code or the settings themselves already negate them. Otherwise this could double-flip. The centurion rule stays as it is: morale is always penalized, opinion only without a centurion. Tests should assert negative values on the maxed-out path with and without a centurion, and zero when discontent is not maxed.